The account type business objects are hard to read. borAccountTypeEdit keeps its edit mode and owning boAccountType in fields called mm and ox, exposes the owner through an internal property called X, and uses a as a parameter and local name. borAccountTypeList also calls its owning list ox. Anyone reviewing Update, Delete or Resync has to work out what X stands for. The names should say what they hold, matching the cleanup going on across the other BO classes, and behaviour must not change for any caller.

In borAccountTypeEdit, both constructors check the parent argument and throw ArgumentNullException("parent") when it is null. They then store it in ox and store the edit mode in mm. The first constructor sets the mode to borAccountTypeEditMode.Full, and the second stores whatever mode it is passed. Mode returns mm, and the internal property X returns ox. Update, Delete and Resync pass the object to X.Update, X.Delete and X.Resync. RecordInit and ObjectSynch name their doaAccountType a. borAccountTypeList keeps its boAccountTypeList in a field named ox and calls it directly in Delete and Resync. None of this is wrong. The names just hide their meaning, and X reads like a leftover placeholder.

I will rename the fields to _mode and _parent, and rename X to Parent. The constructors already name their argument parent, so the field, the property and the argument will all use the same word. I will call the doaAccountType doa, because the second constructor already uses that name for the same type. I am keeping Parent as a property rather than making Update, Delete and Resync read the field directly. It is internal, so other code in the assembly may rely on it. Any use of X outside this file will break the build and needs a look and an update. borAccountTypeList has no property, so it only gets the field rename.

In RecordInsert, RegisterChange((string)null) will drop its cast to match the same cleanup in the cashier class. The cast probably existed to pick the string overload. Before I remove it, I need to check whether RegisterChange has another overload that takes a reference type. If it does, a bare null becomes ambiguous or binds to a different overload. A compile error would catch the first case, but not the second.

A test should pin down that behaviour is unchanged. Constructing with a null parent still throws ArgumentNullException naming "parent". The one-argument constructor reports Mode as Full, and the two-argument constructor reports the mode it was given. Update, Delete and Resync on both the edit and list objects still reach their owning object. Resync must still return the owner's result. After RecordInsert, the object should report changes exactly as it did before.